The deduplication client providers no longer build against the current shared contracts and utilities. The client refers to service states that the shared state enum no longer defines, and other providers each use their own state names. Thread creation and the dedup timeout constants also point at locations that no longer resolve cleanly. The client should compile against the shared state names, thread helper and timeout constants. Its behaviour must not change: how it starts, stops, pings and handles failures should stay as it is. Callers that check whether the service is up depend on one consistent set of state names.

The client compares `ServiceState` against `DedupServiceState.Operational` in Start, Stop, the ping worker, the reader and several send paths. On a failed start it sets `PermanentFailure`. In Stop, after `Disconnect`, it sets `Unknown`. `SetRecoverableState` drops to `RecoverableFailure` unless the state is already `PermanentFailure` or `Unknown`. Threads come from an alias onto `Lannoto.Base.Utilities.Threading.Threads`. Enqueue and join timeouts use a bare `Constants`. The sibling providers are just as inconsistent: one checks for `Started`, the optimizer checks for `Running`. So the shared enum has moved on and each consumer is stuck on a different old name.

The fix is a mapping that keeps the meaning of each state. `Operational` becomes `StartedAndFunctional`, which the other providers are also moving to. `PermanentFailure` becomes `UnrecoverableError`, `RecoverableFailure` becomes `RecoverableError`, and `Unknown` becomes `Stopped`. The last one needs the most care. In this code `Unknown` does more than mean "don't know": it is the value Stop writes after `Disconnect`, and one of the two states `SetRecoverableState` refuses to override. That guard stops a reader or writer that fails during shutdown from flipping the state back to recoverable. `Stopped` keeps that role, and I'll update the comments around Stop and `SetRecoverableState` so they name the new states.

For threads I'll call `Lannoto.Common.Utils.Threads.Create` by its full name and drop the old alias. I won't add a `using`: a type called `Threads` sits close to `System.Threading` names, and an explicit path avoids that confusion. The same goes for the timeout constants. A bare `Constants` is probably ambiguous, or resolves to the wrong type once the usings change, so I'll name `Lannoto.Contracts.Data.DataTransfer.Constants` in full for `DedupServerEnqueueTimeout` and `DedupServerJoinTimeout`. The values don't change; only how they are reached does.

The ordering has to stay as it is. The reader sets the state to functional as soon as it starts, before the handshake reply arrives, and Start decides on the handshake result, not the state. Stop must still enqueue the Disconnect message only while the service is functional, join the writer before closing the socket, and set `Stopped` after `Disconnect`. The catch block in Start must still set `UnrecoverableError` before calling `Disconnect`, so `SetRecoverableState` can't override it. One thing still needs a look: what the enum's default value is now. If `Unknown` used to be the default and `Stopped` is not, a freshly built client might report something unexpected before its first Start.

Other files need the same alignment. The admin client builds its reader and writer threads with the same helper and uses the same timeouts, including `DedupAdminClientAddOrRemoveTokenTimeout`. The other service client checks for `Started`. The optimizer checks for `Running` and also uses record category names and an `AltFileStream` constructor that are probably out of date. Any code outside these providers that switches on the old state names will need updating too.

Tests should pin down the state machine, not the names. After a successful handshake the state is `StartedAndFunctional`, and calling Start again does nothing. A handshake that fails or throws leaves `UnrecoverableError`. After Stop the state is `Stopped`, and a reader or writer failing afterwards does not turn it into `RecoverableError`. A socket failure while running does move the state to `RecoverableError`. Pings and sends are skipped unless the service is functional.